The Invoice model cannot yet support the invoice card, journal, lists and print forms. Screens and services expect data it does not carry. They need an invoice number and name, the booking account, the last group (ATM) report time, a deleted flag, the income and expense item and a special invoice-fact. They also need vehicle-document details, the linked acts and invoice-facts, remaining and paid-by-bank figures, and display text for combo lists and file names. The invoice date must be allowed to be empty. VAT should come from the invoice's own lines. Payment-agreement changes should be audited.

Today Invoice is a thin financial document. It has a required InvoiceDate, a status, pay fields and a comment. It has computed sums: NdsSum, PaidSum-style figures and RemainsForOrders. The new mapping profile and the helper build the card, the journal filters and the print forms, and they read far more from it. InvoiceProfile maps Name with a fallback to Number, PrintForms, IncomeAndExpenseItem and ComboText. The filter helper queries IsDeleted, InvoiceNumber and a nullable InvoiceDate. SetNeedPaymentAgreement writes NeedPaymentAgreement, and FinHelper's print forms read ShortInvoiceFileName. So the model has to grow to meet those consumers.

Some additions are stored columns and some are only filled for the card. Name is described as a formula column, so queries can read it. InvoiceNumber is the same value under the name the search uses. Account, ReportAtm, IsDeleted, IncomeAndExpenseItem, SpecialInvoiceFact, FIO, TransportDocument and the InvoiceTransportDocuments collection are real data. PrintForms, PaymentAgreementSum and NeedPaymentAgreement are not stored. They exist so the card and helper can carry them, and the mapping file probably needs to exclude them. I still need to check that mapping. InvoiceDate becomes DateTime? because the DTO-to-entity conversion copies it straight across and the filter compares it. I'll check callers that assumed a non-null date.

NdsSum currently sums NomenclatureItem?.NDSSum. That is the nomenclature's figure, not the line's, and it silently gives zero when no nomenclature is set. The line carries its own NDSSum, and that is the VAT actually charged, so I switch to it.

The derived properties I want stay simple expressions over existing state, so no extra queries are needed. RemainsForOrdersNormalized rounds RemainsForOrders to two places and floors it at zero. Over-linked orders would otherwise show a negative remainder. RemainsBp aliases UnpaidSum. IsPayedByBp requires Sum > 0 so that a zero invoice is not reported as paid, then PaidSum >= Sum. FinActs takes the distinct non-null acts from InvoiceActs, and Acts is an alias for it. InvoiceFacts gathers the facts of those acts plus SpecialInvoiceFact when present, made distinct in case the special fact also hangs off an act. ComboText and ShortInvoiceFileName format the number and date as dd.MM.yyyy, and ComboText adds the sum as n2. With a null InvoiceDate the date part simply comes out empty, which is acceptable for display.

PaymentAgreed gets the Auditable attribute with AuditableEntityField.PaymentAgreed so changes to that approval are recorded. The enum value and the attribute's handling must exist elsewhere. I'll confirm that. Elsewhere the NHibernate mapping needs the new columns, the formula for Name, and the references and collections. The DTOs need the matching fields, and the InvoiceTransportDocument entity has to exist.

Tests should pin several behaviours. NdsSum sums line NDSSum, including lines without a nomenclature. RemainsForOrdersNormalized clamps to zero when links exceed the sum, and it rounds. IsPayedByBp is false for a zero sum and true once payments reach the sum. InvoiceFacts includes the special fact once even if an act also has it. ComboText renders the expected Russian text. A round-trip through the mapper should also keep a null InvoiceDate null.